In the direct deposit view model, the local variables that hold account and routing values read as scratch names: tempAccountNbr, tempRoutingNbr and tempBankAccounts. These values are not temporary. They are the account and routing numbers that end up on each direct deposit entry. The list name also says "accounts" when it actually holds deduction rows. The names should say what the values are, so the employee, bank-deduction and prenote paths read the same way and the code is easier to follow. Behaviour must not change at all.

Right now, building an employee's direct deposit entry reads SParam1 into tempAccountNbr and SParam2 into tempRoutingNbr. An entry is made only when both are non-empty. The first character of the routing value is taken as the account type ("S" means savings, anything else means checking), that character is removed, and the rest goes into RoutingNumber. The bank-deduction path does the same with DDRoutingNbr in its own tempRoutingNbr. The prenote path filters PrDedsList.Rows into tempBankAccounts. Inside its loop it already uses a local called routingNbr for SParam2.

There is no bug here, only naming. The "temp" prefix hints at a scratch copy, but these locals are the actual values assigned to the DirectDepositInfo properties. tempBankAccounts is a list of PrDeds, and each item in its loop is already called bankDeduction, so the list name doesn't match its items. The prenote loop already uses routingNbr, so the other paths should match that style.

I'll rename tempAccountNbr to accountNbr, tempRoutingNbr to routingNbr, and tempBankAccounts to bankDeductions. I'll keep the rest as it is: the nullable string? declarations, the in-place reassignment of the routing value after Substring(1), and the Substring calls themselves. I won't add a helper for the account-type prefix split, even though the same logic appears three times. That would go beyond a rename and mix a refactor into what should be a pure naming change. For the same reason I'll leave the inconsistent null handling alone. The bank-deduction path calls Substring on DDRoutingNbr without an empty check, and the prenote path uses the null-conditional operator. Any change there would alter behaviour and belongs in its own change.

I need to watch for scope collisions. In the bank-deduction method, routingNbr must not clash with another local of that name in the same or an enclosing scope. In the prenote method, the loop's var routingNbr sits inside the foreach, and that's fine only if the renamed list isn't also called routingNbr. Calling the list bankDeductions avoids that, and it reads naturally next to the loop variable bankDeduction. I'll check that no other local in these methods is already named accountNbr, routingNbr or bankDeductions, because C# rejects a local that shadows another local in an enclosing scope. I'll also confirm that every old name is replaced, including the RoutingNumber and AccountNumber initializers and the foreach source. These are all method-local, so nothing outside this file should be affected.

A test should pin down that behaviour is unchanged. A deduction with SParam1 "123" and SParam2 "S0110" should produce an entry with AccountNumber "123", RoutingNumber "0110" and SavingsCredit. A leading letter other than "S" should give CheckingCredit. A deduction with an empty account or routing value should produce no entry. The bank-deduction path should likewise strip the prefix from DDRoutingNbr into RoutingNumber. The prenote list should include only deductions where both SParam1 and SParam2 are non-empty.